In the code-launch section of the AI assistant's message handling, two local variables have names that mislead readers. `startTime` looks like a timestamp, but it is really a countdown for the wait on the shared status byte, and a failed write forces it negative. `str_1` is the plain text that comes before the first `<code>` tag and goes out as its own chat bubble. These names make the timeout and failure paths harder to follow and easy to misread during maintenance. I want both renamed to say what they hold, with no change in behaviour.

Right now the block that writes `str_code` into shared memory sets a local called `startTime` to 20. If the write throws, it sets the variable to -1. The poll loop checks the status read. It breaks on a zero-length read or a zero byte. It also breaks once the value is below zero, and otherwise decrements and sleeps a second. After the loop, the same `startTime < 0` test decides whether to clear the status byte and report failure. Nothing in there is a time. It is a remaining-steps counter that doubles as a failure flag, and the surrounding comments already call it "the poll's countdown". The name `countdown` matches that reading, so I'll use it. In the text branch, `str_1` holds the substring before the first `<code>`. Its leading newlines are trimmed and it is passed to `AddAiMessage`. `str_text` says what it is.

I could also split the failure flag from the counter into a separate boolean. The code suggests that, since one variable carries both meanings. But that would change control flow and would need its own review of the timeout and failure paths. I'm keeping this to a pure rename. The comments that mention `startTime` by name also need updating so they stay accurate. That covers the one above the loop and the one above the final check.

Both variables are locals, so every use sits inside these two blocks. I'll still grep the file for any remaining `startTime` or `str_1` in these branches to be sure none are left stale. Behaviour must stay identical. The counter still starts at 20, the write failure still yields -1, and the loop still exits on the same conditions. Text before a code tag must still become its own bubble with leading newlines stripped. A test, if written, should pin down three things: a failed write reports failure without waiting, a never-cleared byte times out and resets the byte, and leading text is emitted trimmed.